When the support-deck selection screen closes after confirming, the equip menu updates the saved support cards and the counter straight from the local selection, without waiting for the server. If the save fails, the screen shows a deck that was never saved. The menu should show only what the server confirms.

Today SupportSelEnd clears UserStatus.supportEquipCardIds, fills it with the ids of the cards just selected, and calls ViewStart. This runs as soon as the selection screen closes, regardless of how the SupportDeckEdit request turns out. In the error case, where a CommonWindow pops up, the user's stored list and the Support/Num label probably already show the rejected selection. I'll make SupportSelEnd only set mIsLoading = true. The existing loading path probably redraws once the response has been applied to UserStatus. That keeps a single source of truth, and it avoids adding a second write that might disagree with the server. I still need to check that the response handler really updates supportEquipCardIds and that mIsLoading triggers ViewStart.

Because the refresh is now deferred, the success test has to poll with RunUntil until "3/3" appears instead of checking right away. The failure test must wait for the selection screen to close and step one more frame. Then it should pin down that supportEquipCardIds stays { 5003 } and the label still reads "1/3".